The first level built for tests has ground tiles but no enemies on them. Ships at sea and towers on land, driven by StartShipFiring, StartTowerFiring and ShipsObstacles, never appear, so none of that behaviour is checked. I want the first ground tile to carry a ship on its sea and a tower on its land, both riding with the tile as it scrolls. Both should open fire once the player is in range. The ship should turn away from the shore. The ship's guns should fall one by one before the ship itself can be sunk. The tower should go to the ground-enemy pool after enough hits.

The level setup places the tiles, the air placer's spots and the disabled GroundHolder. Nothing is ever parented to a ground tile such as "Ground0". The Turret helper already builds a GunTurret with a bullet type and feedback text, so most of the gun plumbing exists. What is missing is an object for each of the ship and tower scripts to sit on, with the tags, colliders and references those scripts expect. Without them the firing, damage ordering and shore-avoidance code runs in no test at all.

I will make both objects children of Ground0 rather than of the world or a pool. The tile scrolls, and the ship and tower need to move with the map. The ship has no pool to come from. The tower belongs to the ground-enemy pool, tagged "GroundEnemy", so it is built in place and only enters that pool when it falls. It needs a SpriteRenderer and a towerSprites list with two slots, because its sprite probably swaps to follow the map. It gets health 3 and a score value of 300, and its gun comes from Turret. That gun probably arms when it crosses the top edge via DestroyByBoundary.

The ship needs more wiring. It is tagged "Ship" and gets a Rigidbody2D so its trigger contacts and turning probably work. Its inactive "fireOnShip" child becomes the burning marker. It carries two ShipGun turrets. Each has its own small trigger collider and health 1, so the player's missiles can take them out one at a time before the ship's own health of 3 comes into play. For the shore, a "Left" sensor child carries ShipsObstacles, with Ship and myCollider pointing back at it. A "Land" trigger on the tile sits near that sensor so it overlaps from the start. The placement needs care: if the sensor misses the land, the turn never happens.

The test should load level "1" and place the player inside the ship guns' range. It should check that every ship gun and the tower gun have triggered, and that the ship has rotated slightly, a few degrees on z. Then it should move the player under the ship, step, and assert that the player lost health, that every ship gun is inactive, that fireOnShip is on, and that an enemy bullet appeared at the tower's x. Finally it should move the player under the tower and confirm the tower is inactive and parented to GameObjectPooling's transform.